Moving a purely local document (one with no remote media) into a synchronized collection has no test coverage. The move should succeed once and show up in the collection's document count. A second attempt on the same document should be rejected, so a bad move is caught early.

The repository tests already add a synchronized document to a collection, search it, and check that deleting the collection fails with ERR_ORPHAN_IF_DELETING_COLL. Nothing covers MoveLocalDocumentToSynchronizedCollection. The media helpers it probably depends on, such as HasRemoteMedia and MigrateLocalToRemote, now iterate ((Base.Document)document).Medias through an explicit cast rather than document.Medias. That makes this path worth pinning down.

In the same test I'll create a fresh document named "Friendly" and move it into collId. GetCollection(7, collId).DocumentCount should then be 2. A second move of the same document should throw LibraryCoreException; I only assert the type, not a specific error code. Afterwards I'll call DeleteDocument(localId, false) so the collection again holds just its one document. That way the orphan check that follows still exercises the case it was written for.